When a report is added and then removed in quick succession, the removal can miss it. The wrapper for the report stays in the list shown in the UI, and the header signature may be wrong. The removal should always take effect, even when it follows an add that has not reached the UI yet.

Right now the Remove branch looks up the wrapper in `_sets` on the calling thread, straight away. Only the `_sets.Remove` and `OnPropertyChanged(REPORTS)` are queued with `Dispatcher.BeginInvoke`. If the Add case also queues its insertion to the dispatcher, which seems likely, then an add followed quickly by a remove finds nothing, and the stale wrapper lingers. `_header.RemoveSign()` also runs outside the queued work, right after queueing the removal.

My fix is to move the `FirstOrDefault` lookup into the dispatched delegate. Since dispatcher work at the same priority runs in order, the lookup then sees any add queued before it. I'm putting `RemoveSign` inside the `model != null` check in that delegate, so a miss still keeps the signature and a hit updates it along with the list. The sibling classes, for reports and for `Dataset` wrappers, have the same pattern and get the same treatment. A test should queue an add and then a remove back to back, and check that `_sets` ends up empty and the signature is removed once.